After shop upgrades and percentage bonuses are applied, the player's damage (with and without pet) and armor drop their fractional part, while HP keeps it. Small percentage bonuses can vanish entirely. The stored damage and armor values should keep their full computed precision.

In the stat recalculation in ShopController, IncreasearmorPlayer grows by currentarmorPlayer * percentArmor / 100, and the attack increases are probably built the same way, so they can come out fractional. HpPlayer and HpPlayerNoPet are assigned the sum directly. DamagePlayer, DamagePlayerNoPet and ArmorPlayer, by contrast, wrap the sum in an (int) cast. That truncates toward zero, so a bonus of a few tenths is simply lost. The targets on GameManager probably already accept a non-integer value, since HpPlayer takes a plain sum, but I still need to confirm that before dropping the casts.

The fix is to assign the sums directly, the same way the HP lines already do. Rounding instead of truncating would still throw precision away. Anything that reads these fields and expects whole numbers, such as UI text or damage formulas, needs a look for display formatting. A test should set a base attack and armor with a percentage that yields a fractional total, and check that DamagePlayer, DamagePlayerNoPet and ArmorPlayer hold the exact sum.